The method that works out the on-screen recording area casts `edit_grid` to `FrameworkElement` through a temporary variable before reading its position and size. The cast adds noise without purpose. Tidy it up so the code reads plainly and the computed rectangle stays exactly as it is.

`GetRecordArea` takes `edit_grid`, casts it with `as FrameworkElement` into a local, and uses that local for `PointToScreen` and for `ActualWidth`/`ActualHeight`. `edit_grid` is probably a named grid in the XAML, so it is already a `FrameworkElement` and the cast does nothing. Worse, an `as` cast that ever returned null would only show up as a null reference on the next line. Using `edit_grid` directly means a type mismatch would be caught by the compiler instead. I prefer dropping the cast to replacing it with a hard cast, because a hard cast would still be redundant.

Nothing else in the calculation changes. The screen point still comes from `PointToScreen` without DPI scaling. The size is still multiplied by `NativeMethods.DpiXRate`/`DpiYRate`. The odd-to-even truncation that follows stays untouched. A check should confirm the returned `Int32Rect` matches the old values for the same layout and DPI, including even widths and heights.